The happy-call dialog for a member company uses field and variable names that do not say what they hold. The stored company is called `companySeeker`, although it is just the company's information passed in by the caller. The list of the company's inbound (DNIS) phone numbers is called `runningTelList`. The string that builds the organization path is called `tempStr`. Anyone reading or maintaining the dialog has to work out what each one means. The names should describe their contents, and the dialog's behaviour must not change.

The dialog takes an `ACCoCompany` in its constructor and stores it in a field before `InitializeComponent` runs, because later setup code reads it. That field is `companySeeker`. The constructor parameter is already named `companyInfo`, and nothing about the object "seeks" anything. It is the company whose inbound numbers and organization path the dialog shows. A second field, `runningTelList`, holds the `ObservableCollection<InboundTelItem>` that `putInboundTelList` fetches through `GetInbountTel` and binds to `lbInboundTel`. The add and delete handlers then keep it in step. The word "running" says nothing about these being inbound DNIS numbers. The summary comment on `putInboundTelList` even describes the numbers as 착신 번호, which makes the mismatch clear.

I will rename the field to `companyInfo`, the same name as the constructor parameter, and the list to `inboundTelList`, which matches the `InboundTelItem` type, the `lbInboundTel` list box and the method name. Sharing a name with the parameter means the constructor has to assign with `this.companyInfo = companyInfo`. The code already uses that form with `this.companySeeker`, so it stays clear. I could pick some other field name to avoid the clash, but then the parameter and field would describe the same thing in two ways. The `this.` assignment is the normal C# form for this.

The local `tempStr` in the organization-building code becomes `organization`, because its only purpose is to fill `tbOrganization`. The concatenation logic stays exactly the same. `coGroup`'s name is always added followed by ". ". The center, jisa and member names are added only when their `co_id` is greater than 0. The example in the comment just above that code still holds.

There is one trap with the shared name. Every use of the field in the instance methods (`putInboundTelList`, `BtInboundTelAdd_Click`, the delete handler, and the organization code) has no parameter called `companyInfo` in scope, so an unqualified `companyInfo` binds to the field. Only the constructor has the shadowing, and there the assignment is explicitly qualified. I also have to update the XML summary on `putInboundTelList` so it names the new list field and the comment stays accurate.

Both fields are private, so no other class can refer to them by name, and the rename stays within this file. The XAML for the dialog binds `lbInboundTel.ItemsSource` in code, not by field name, but I should still check the XAML and any reflection-based code for string references to the old names before I finish. The misspelled `GetInbountTel`, `RegisterInbountTel` and `DeleteInbountTel` methods belong to the database manager. Renaming them would reach outside this dialog, so I leave them alone.

There is no new behaviour to test. What matters is that the dialog still works the same way. Opening it for a company should list that company's inbound numbers. Adding a number should append it to the list and clear `tbInboundTel`. Deleting the selected item should remove it. The organization text should read the same as before. For example, a group "A" and center "B" with a positive id, and the rest 0, should still show "A. B. ". A clean build confirms that no reference to the old names is left.